The "save me for free" button on the end-screen continue panel never shows up, so players never get the free video continue. The first continue panel of a run should offer it, and later ones in the same run should not. Players are currently missing an advertised option.

In GUIListener, miSaveMeCount goes up by 10 each time the continue panel opens, and SaveMeFreeBtn is hidden when the count is above 1. After the first increment the count is already 10, so that check hides the button every time, the first panel included. The bug is only the threshold. Comparing against 10 keeps the button on the first panel (count 10) and hides it from the second (count 20) onward. I don't want to switch to counting continues separately, because the 10-gem step also sets the price. The count is never reset in that class, so the "first of a run" meaning still depends on the component being recreated between runs. That needs a look but is not part of this fix.

The existing end-screen test becomes one that checks the free button is shown on the first panel. After pressing ContinueForFreeListener, the ball should run again. The test then steps until ETPanel shows again and asserts that GemReq reads "20" and that SaveMeFreeBtn is hidden. gemsCollected goes up to 20 so the player can afford that second price.